In split/span combo mode 2, the display grid refuses to change whenever one of the first few displays in the grid is a browse display. It should only refuse when a display that would actually be removed is a browse display. Otherwise unrelated browse displays block valid layout changes.

Right now the combo mode 2 guard loops `i` from 0 to `_removeSpans.Count` and checks `list[i]` from `GetDisplayContentList()`. So it tests the first N display contents in the list, where N is how many spans are to be removed. It never looks at which displays those spans refer to. A browse display sitting at the front blocks the change even when it isn't being removed. A browse display that is being removed, but sits further along, slips through.

I'll iterate over the entries of `_removeSpans` themselves. Each value is probably an offset relative to the current first display, so I index `list[_currentFirstIndex + removeIdx]`. That offset reading is an inference I still need to confirm against where `_removeSpans` and `_currentFirstIndex` are filled, along with bounds on the combined index. The comment needs rewording to match. A test should cover two cases. A browse display outside the removed set must not block the change. A browse display inside it must, including when `_currentFirstIndex` is nonzero.